When exporting to GAEB XML 3.3, the exchange phase mapping still uses the old exchange phase names, such as X80_Tendering, X81_GeneralSpecification and X88_Tendering_Alternative. The project's exchange phases are being reworked into six named phases: Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. The 3.3 exporter has to write the data exchange phase codes 81 to 86 for these phases, matching the importers and the 3.3 2019 exporter. Any phase without a match should still fail loudly.

Right now GetDP maps seven phase values to tgDP codes. X80_Tendering goes to Item80, X81_GeneralSpecification to Item81, and so on through X84 to Item84. There are also two "alternative" phases, X88 and X89, which go to Item88 and Item89. The ExchangePhase enum now has the six members Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. The importers and the 3.3 2019 exporter already treat these as codes 81 to 86 in order. So this switch must follow the same scheme, or export and import will disagree. The mapping becomes Base to Item81, CostEstimate to Item82, OfferRequest to Item83, Offer to Item84, SideOffer to Item85 and Grant to Item86. Codes 80, 88 and 89 no longer have a source phase, so those cases go away rather than being forced onto something else.

I keep the default branch that throws ArgumentException with Resource.GetDP_Get_Unsupported_ExchangePhase. I could fall back to a default code, but the throw is how an unmapped phase gets noticed. That matters most for Undefined, which the importers produce for unknown codes. I shorten the comment so it matches the 2019 version. Other code that still names the old enum members probably needs a look too.

Tests should check each of the six phases against its Item81–Item86 value. They should also check that Undefined, and an out-of-range enum value, throw ArgumentException with the parameter name input. A round trip through the 3.3 importer's GetExchangePhase should give back the same phase.